When a player reaches a new level during a race, the level-up dialog never appears. Notifications are muted mid-race, and that level-up is simply lost, so the player never sees the dialog for a level they earned while racing. The level-up should stay quiet during the race and then show its dialog once the race is over. It should come after the run-end video offer, show the level reached, and close normally, without appearing while the race is still running.

Today RewardHandler's level-up handler checks AreNotificationsSuppressed() first and returns early when it is true. Only after that check does it push the event onto LevelUpDialog.LevelEventQueue and append OnLevelUp_Sequence. During a race, notifications are suppressed, so the event is dropped entirely. Nothing is kept, and OnRaceEnded later only looks at the vault's pending additions.

The fix I want is to always enqueue the level event, before the suppression check, and keep only the sequence append behind it. Then in OnRaceEnded, when the new state is Terminated and the queue is non-empty, I peek the front event and append OnLevelUp_Sequence with its from and to levels. I peek instead of dequeuing because the existing comment relies on the queue holding the event when the sequence runs, so the sequence probably consumes it itself. The other option was to lift suppression at race end and replay the handler, but the queue already exists and carries the levels, so reusing it is simpler. I should still check how OnLevelUp_Sequence handles several queued level-ups from one race, because I only append one sequence. Since the queue is static, stale entries from earlier sessions could also surface.

The test needs to pin down the behaviour end to end. I give XP one short of level 2, start a race, and wait until level 2 is reached. Then I assert that no LevelUpDialog exists while racing. I kill the vehicle, finish the race, cancel the VideoPromptDialog offer, and expect a dialog with ShownLevel 2 that closes and does not come back. The test must clear the static queue first, since earlier tests may leave entries in it.